Once a message dialog is shown without any buttons, it can never be hidden again, even after it is reused later to show a message that has OK or close buttons. The dialog should recover its normal hide behaviour whenever a message with buttons is shown, so reused dialog instances keep working.

In the message setup, when both okText and closeText are empty, the buttons are removed and enableHide is set to false. Hide then ignores calls. Nothing in the setup ever sets enableHide back to true, so the flag sticks for the life of the instance. The comments even document this as "from then on" and "once a message without buttons has been shown". A dialog that is reused for a later message with buttons therefore can't be dismissed.

The smallest fix is to reset enableHide to true in each setup, just before the no-buttons check. That check then turns it off again only for the current message. I prefer this to clearing the flag inside Hide or in some separate reset call, because the setup is where the decision already lives. I also need to reword both comments so they describe the per-message behaviour. A test should show a buttonless message, check that Hide is ignored, then show a message with buttons and check that Hide works.